Host-side support is missing for a connector's GetCustomUploadFields call. When the runtime asks the ConnectorHost for a connector's custom upload fields, the connector needs an ICustomFields to add to. Whatever it adds has to end up in the contract CustomFields, so the runtime gets it back.

CustomFieldsMapper today maps from the SDK side to the contract side, and its AppendTo copies a contract FieldDefinition into an existing ICustomFields. It turns an ICustomFields into a CustomFields, splitting plain fields from IFieldSetDefinition entries. Nothing wraps a CustomFields going the other way, so the host cannot give a connector an ICustomFields that writes into a contract object. FieldSetDefinitionMapper is gaining a live wrapper around a FieldSetDefinition, and its private Definition class implements ICustomFields as well as IFieldSetDefinition. The simplest way is to reuse that wrapper rather than write a second class. I build a FieldSetDefinition whose Fields and FieldSets are the same list instances as the given CustomFields, map it, and cast the result to ICustomFields.

One edge case is that either list may be null coming over the wire. If the wrapper created fresh lists on its own temporary definition, the additions would never reach custom_fields. So I make sure both lists exist on custom_fields first, then share them. That needs System.Collections.Generic. A test should check that AddField and AddFieldSet on the returned object show up in the original CustomFields, including when it starts with null lists.